The facility class has several methods whose bodies are hard to read. GetCommDeviceArr, Height, IsNonAirFacility, GetTargetVisualSizeClass and the three cargo methods use unclear local names with stray underscores, copy fields into throwaway locals, assign a value only to return it on the next line, and cast values to double when the conversion already happens on its own. I want these methods tidied so they read plainly and match the cleanup going on in neighbouring classes. Every method must return exactly what it returns today for every input, because callers depend on these heights, size classes and device lists.

The facility methods work, but their bodies get in the way of reading them. GetCommDeviceArr keeps its result in arrCommDevice_ and builds the mount-aggregated list in a local called _ComponentCommDevice, which differs from the type name by one underscore. Height and IsNonAirFacility first copy this.eFacilityCategory into efacilityCategory_ and then compare against the copy. Height and GetTargetVisualSizeClass both collect their answer in _returnValue. In the Building_Surface switch, each case sets _returnValue and then immediately returns it. The three cargo methods write (double)this.fArea inside Math.Max(1000.0, ...), where the double overload would be chosen anyway.

This is a readability pass, so the main rule is that behaviour does not change at all. I rename locals to say what they hold: commDevices for the method result, mountCommDevices for the list built from operational mounts, componentMount for the loop variable, nHeight and eSizeClass for the computed values. These prefixes match the nearby fields such as bMountsAreAimpoints and fArea. In the switch I return the literals 1, 4, 6, 20, 30 and 40 directly. I keep a variable for the remaining branches, because they still share one return at the end and a size class outside the switch still has to fall through to 0. I keep the comment that says so. IsNonAirFacility becomes a single boolean expression. The related unit classes are getting the same treatment, with redundant double casts around Math.Round and redundant intermediate casts removed, so this class will match them.

I could also have turned Height's if/else chain into a switch on the category, or rewritten the mount loop as a foreach or LINQ query. I am not doing either. The enumerator loop, the lazy CopyCommDeviceArr call on the first device found, and the fallback to base.arrCommDevice when no operational mount adds anything all carry ordering and null semantics that I want to leave exactly as they are. A pass that only renames and removes noise is easier to review than one that also restructures control flow. The try/catch in GetCommDeviceArr stays, including the return of whatever commDevices holds once the exception has been reported.

There are a few edge cases to check. Dropping the cached copy means IsNonAirFacility and Height now read this.eFacilityCategory more than once. That is equivalent only if eFacilityCategory is a plain field, or a property with no side effects that cannot change between reads. This probably holds, but I still need to look at its declaration. For the cargo methods, removing the explicit cast leaves overload resolution on Math.Max(double, double) as long as fArea is float or another type that converts implicitly to double. I should confirm its type. The thresholds in GetTargetVisualSizeClass stay strict greater-than comparisons at 5000, 1000, 500, 150 and 30, so a value of exactly 30 still maps to Stealthy.

Nothing else should need to change, because no signature, override or visibility changes. Callers of Height, MastHeight, GetCommDeviceArr and the cargo methods see the same results. I will still check that no reflection or serialization refers to local names, which would be unusual.

Tests should pin current behaviour rather than new behaviour. For Height, I will cover each category. Building_Underground and uncategorised facilities give 0, Mobile_Personnel gives 2, and Mobile_Vehicle gives 4. Building_Surface facilities should be tested with damage points just above and exactly at each threshold, to check both the size class and the height it maps to. For GetCommDeviceArr, I will cover three cases: aimpoint mounts with no operational mounts, which should return base.arrCommDevice; one operational mount with devices, which should return the copied array plus those devices; and bMountsAreAimpoints false, which should defer to the base implementation. For the cargo methods, I will check an area below 1000, which should give 1000, and one above it.